When the payroll crew view refreshes, the include/exclude filter always snaps back to ActiveInPayroll, even if the user was looking at Excluded crew. A refresh should keep the filter the user had chosen, so they are not thrown out of the Excluded view every time data reloads.

At the end of this refresh block, after working out the post-payroll state from _localCrewList, the code calls OnSelectedFilterChanged with PayrollIncludeExcludeType.ActiveInPayroll unconditionally. The comment even admits it. The view behind the filter is rebuilt here, so it has to be re-applied, but hardcoding the value drops whatever the user had picked. I can read the current choice from IncludeExcludeTypeFilter.IsExcluded and pass Excluded when it is true, otherwise ActiveInPayroll. I'd rather do that than skip the call, because the rebuilt view still needs the filter applied to it.

IncludeExcludeTypeFilter may be null, for example before it is first set. So I compare with a null-conditional against true, which falls back to ActiveInPayroll, the old behaviour. I'll update the comment to match. A test should refresh while Excluded is selected and check that Excluded is still selected. It should also check that a null filter or the active selection still gives ActiveInPayroll.